MonitorCell lets callers read which data source a cell shows and its playback time, but not change them. Jobs that drive video walls need to assign a source and seek a cell's time. The main MonitorCell code should also build without the resource-limit types.

Right now MonitorCell's data-source property only reads a string out of the native cell buffer at offset 7. Time only reads a time buffer at offset 1031. Neither has a setter, so a caller cannot point a cell at a camera or move its playback time. I am adding setters that pass the value to the native cell's SetDataSource and SetTime. That keeps the write going through the native object, which is more reliable than poking bytes at the offsets the getters read. TimeAnchor stays read-only.

The Limits getter names ResourceLimits, which is left out of the build, and no job calls it. I am moving it into a separate partial-class file so the main MonitorCell file compiles without it. I am doing the same for Monitor, Situation, PtzController and DataSource, and Monitor and Situation gain similar setters. A test should set a cell's source and time and then read both back. It should also check that nothing still calls MonitorCell.Limits.